When a photo's EXIF data has no Flash or ColorSpace entry, the flash and colour fields lose the value they held before the EXIF read and end up empty or null. They should only change when the tag is actually present. Separately, the diagnosis and About dialogs are shown modally but never disposed afterwards, so their window resources stay around until finalization. Both should be cleaned up.

In the EXIF block, strBlitz and strFarbe get the raw result of GetTagByNameIgnoreCase straight away. The IsNullOrEmpty check only guards the mapping to "JA"/"NEIN". So when a tag is missing, the field is still overwritten with null or an empty string, and whatever value it held before is gone. That earlier value is probably a default set above. The cleanest fix is to read each tag into a local, blitz and farbe, and assign the field only inside the non-empty branch. The mapping itself stays the same: Flash text containing "did not" or "no flash" (case-insensitive) means "NEIN", and ColorSpace text containing "RGB" means "JA". I should still check what strBlitz and strFarbe are set to before this block, so I know what value now survives when a tag is missing. A test should use an image with no Flash or ColorSpace tag and check that both fields keep their prior values. It should also cover an image with "Flash did not fire" and one whose ColorSpace is "sRGB".

ShowDiagnose creates a DlgDiagnose, calls ShowDialog and drops the instance. A modal form is not disposed when it closes, so I wrap it in a using block. The About dialog needs the same treatment for DlgAbout. Other ShowDialog call sites in the project probably need a look for the same pattern.